In the observation grid, column titles are mapped back to compartment names using the model's default topology. They should use the topology currently selected in the host when one is active. Otherwise, values read or written under another topology resolve to the wrong compartment, or to none.

ObservationBinding's property descriptor turns a column title into the compartment key through GetRealName. Both GetValue and SetValue pass cmp.model.DefaultTopology to it. When the user works with a topology other than the default, the titles shown probably come from that topology. Resolving them against the default then breaks the mapping, so cells show or store the wrong concentration, or fall through.

The fix is to prefer cmp.host.CurrentTopology and fall back to DefaultTopology only when it is null. That keeps today's behaviour when no topology is selected. I am not swapping the host topology in everywhere, because a null current topology is probably a real state, for example before a selection is made. The getter and setter must stay symmetric, or an edit would land in a different compartment than the one read. The "Time" column is unaffected. A test should set a non-default CurrentTopology, then check that reading and writing a renamed column hit the matching concentration key, and that a null CurrentTopology still goes through the default.